Some labels in the built FootMap scenes are filled in by code through a UILocalize: the gun panel names, the pause screen's target label, and the three-label lists. Unlike the ScreensScene labels, these have no Urdu text shaping. So Urdu in these labels comes out unshaped. They should render Urdu the same way the menu labels do.

This file builds the FootMap UI in code. Its Label helper gives back a plain UILabel, and each call site that needs localization adds a UILocalize by hand. In ScreensScene, the Label overload now adds Fix3dTextCS next to the UILocalize, and that is the component that shapes Urdu. Here nothing adds it. The gun button "Name" labels, p.targetLable, and the labels returned by the three-label helper therefore get translated text but no shaping. The same gap exists in the other FootMap file and in TankMap, and those change alongside this one.

I could fold Fix3dTextCS into this file's Label helper. But that helper also builds labels that are never localized, so I add the component at exactly the sites that already add UILocalize. The one-line chained AddComponent for the gun name is split so I can keep the GameObject and add both components to it. A test should check that each localized label in the built scene carries a Fix3dTextCS, and that an Urdu key renders shaped text in them.